The "not in any group" sentinel for courseware elements is written as a bare -1000 in many places. It is assigned when elements are created or saved, and it is compared against when groups are rebuilt during element recovery and review. Because every site repeats the literal, nothing ties them together. A typo or a future change to the value in one place would quietly break grouping, either putting ungrouped elements into bogus groups or losing real ones. I want one shared, named definition of the ungrouped value that every creation, save and recovery path uses consistently.

Right now this file hard-codes -1000 in three assignments: the basemolde model, the dynamicBase model and the text box model built from an asset. It also hard-codes it in three checks inside the group-recovery loop, where a group_id that is not -1000 triggers a groupList.Find lookup that creates or extends a ResoveGroup. The comments already spell out the meaning: -1000 marks an element as belonging to no group, and RecoverElement skips grouping for that value. The review-side recovery and the save paths for image and other elements repeat the same literal. The problem is that the writers and the readers only agree by convention.

I'll route every use through a single constant, DEFAULT_GROUP_ID in BELREDOR.Misc.ConstValues. Grouping is a cross-cutting concept used by several classes, so a shared misc constants holder fits better than a const local to one class. Files that already import the namespace can write ConstValues.DEFAULT_GROUP_ID. Here I'll fully qualify it, since I'm not sure this file has the using. The value must stay -1000 exactly, because serialized courseware probably already stores that number and older saves have to recover as ungrouped. This is a rename only, with no behaviour change. The "!=" comparisons keep the same polarity, and grouped ids still go through Find as before.

Besides this file, the review recovery comparisons and the save paths that reset group_id on every save need the same substitution. I'll grep afterward for any remaining -1000 tied to group_id. A test should pin down that the constant equals -1000. It should also check that a freshly created text box, base model and dynamic model report the constant, and that recovering a mix of ungrouped elements and elements sharing a real group_id yields exactly one group containing only the latter.